The cost-centre outline code refers to the text-line position type by a name the GliederungPositionstyp enum probably no longer has, so it likely fails to build. Text lines should still get the short code "T" and the label "Textzeile".

Two switches on GliederungPositionstyp turn a position type into text. The first returns a short code: "S" for the Summe cases and "T" for text lines. The second returns a label: "Summenzeile" for the Summe cases and "Textzeile" for text lines. Both name the text case GliederungPositionstyp.Text. The enum member is probably called Textzeile, so that reference no longer resolves. I will point both cases at Textzeile and leave the returned strings alone.

I could add a Text alias to the enum instead. I won't, because two names for one value would make any switch on the enum that listed both as cases fail to compile and blur which name is meant. I still need to search the project for any other uses of the old name. A test should check that Textzeile maps to "T" and to "Textzeile", and that the Summe cases and Summenposition/Zwischenposition still map as they do now.